XBattleBigSkillCard carries throwaway one-use locals: the loaded "light" prefab is held in `a` only to be instantiated once, and the player avatar is held in `p` only to call userSkill. Tidy both spots so the code reads directly. Runtime behaviour must stay identical.

Two spots use single-use locals. In the setup path, when `light` is null, the code loads the "light" GameObject via Resources.Load into `a` and then instantiates it. In SkillStart, it casts KBEngineApp.app.player() to Avatar into `p` and calls userSkill(cps.serial). Neither local is reused, and `a` in particular is an unclear name. Inlining both keeps the same calls in the same order: load then Instantiate, and cast then userSkill before HideEntity and return true. The cast still throws the same way if the player is not an Avatar.

I am not adding null checks or caching the prefab. That would change behaviour, and this cleanup should not. Nothing else references these locals, so no other code needs to change. A test of SkillStart should confirm that the skill serial still reaches the server call and that the entity is hidden afterwards. It should also confirm that the light object is still created when it is missing.